The compiled EF Core model no longer matches the entity classes. Several properties and navigations on EavDatetime, AssemblyTemplateElementAttributeDatetime and AssemblyTemplateElement now use explicitly named private backing fields, but the compiled model still looks them up by their compiler-generated auto-property backing field names. Those lookups no longer find anything, so EF is left without the field it is meant to read and write for these members. The compiled model should point at the fields the entities actually declare, so that materialization and change tracking go through the intended fields.

Right now, the compiled model describes EavDatetime.Value, AssemblyTemplateElementAttributeDatetime.Element and AssemblyTemplateElement.TimeFields with a fieldInfo argument. That argument is built from a reflection lookup for names like "<Value>k__BackingField", using NonPublic | Instance | DeclaredOnly. As I understand the entity classes now, these members are backed by private fields that are declared by hand, so no compiler-generated field with that name exists. GetField does not throw when nothing matches. It returns null, so the model quietly loses the field mapping for Value, Element and TimeFields. That failure is easy to miss until EF tries to set a member through a field it no longer knows about.

The fix is to point each lookup at the real field name: _value on EavDatetime, _element on AssemblyTemplateElementAttributeDatetime, and timeAttributes on AssemblyTemplateElement. I keep the binding flags the same, since the fields are still private instance members. The related changes elsewhere follow the same approach: _uuid, _attribute and _value on the EAV double types, fields, tokens and history on the device types, and containerId and role on UserRole.

I could drop fieldInfo and let EF fall back to the property. That would undo the reason for adding backing fields, which is to let EF bypass the property logic. Reverting the entities to auto-properties has the same drawback. Convention-based discovery is not an answer either, because the compiled model states its fields explicitly. The TimeFields case shows the limit most clearly. Its field is called timeAttributes, which does not follow the usual naming patterns for a TimeFields property, so only an explicit name will find it.

There are a few edge cases. DeclaredOnly means each field has to be declared on exactly the type being reflected over. I still need to confirm that _value lives on EavDatetime itself and not on a shared generic base. The double entity, by contrast, looks up Value on EavDouble but Uuid and Attribute on EavValue<double>. Element and TimeFields are two ends of one foreign key, so both navigations need a valid field, or the relationship fixup will only work in one direction. TimeFields is a collection typed as ICollection of AssemblyTemplateElementAttributeDatetime, so the timeAttributes field must have a type that can be assigned to it. The remaining compiled-model files also need the same treatment for any member that moved to an explicit backing field.

A test should walk every entity type in the compiled model and assert that every property and navigation which has a field mapping resolves to a non-null FieldInfo. That guard catches the silent null return, which is the root of this problem. It would also help to compare the compiled model against the model built at runtime from the DbContext configuration, so that field names stay in sync with the entities. Finally, a round-trip test should save and reload an AssemblyTemplateElement with its time fields. It should check that Value, Element and the TimeFields collection are all populated.